The animation speed setup in AI_双重豌豆 carries leftover noise: in the "ja" branch, the TimeScale product ends in a pointless multiplication by 1f. It should be cleaned up so the intent reads clearly, with exactly the same playback speed as now.

In the switch that sets Data_主属性.Data_Ske.AnimationState.TimeScale, the "ja" case multiplies 状态_全局动画, 状态_移动动画 and 游戏属性_游戏速度, then by a literal 1f. The neighbouring "yj" case and the one above it use Random.Range(0.8f, 1.2f) in that slot. So the 1f most likely marks "no random jitter here", but a reader can mistake it for a tuning knob. Dropping the factor leaves the float product unchanged, because multiplying by 1f is exact, and it states plainly that "ja" plays at the unjittered speed.

I am not adding a named constant or a comment. The other cases show the pattern clearly enough. The same cleanup is happening elsewhere in the project: a `* 1f` in AI_玉米投手's lead and speed math, and an explicit TrackEntryEventDelegate wrap on `AnimationState.Event` subscriptions. Any test only needs to confirm that the "ja" TimeScale still equals the product of the three factors.